Command batches run as a single undo step, and each command can publish named outputs for the commands after it. Nothing currently checks that a batch hands one command's output to the next command under the input name that the coupling maps it to, or that the batch can be undone afterwards. If this handoff broke, chained commands would silently run on their default inputs. We need a regression check for it.

The test class already has a NameCommand that records the name it receives in a static Received list and falls back to NextName when it gets no input. There is also a temp-file cleanup helper. No command in the class publishes an output, so the coupling path of CommandBatchMulticommand is not exercised. I will add a small nested subclass of NameCommand that overrides CreateDataOutputs to yield a "created" output carrying NameInput("W3"). Subclassing keeps the consumer and the recording mechanism the same, which is simpler than writing a second stub command.

The test wires publisher "created" to consumer "name" through a CommandBatchDataCoupling. It clears Received first, because that list is static, and sets NextName to "default". It then runs the batch through a CommandInvoker. The assertions pin the order: the publisher gets "default" and the consumer gets "W3". They also check that invoker.CanUndo is true, so the batch counts as an undoable step.